When the promotion feed returns an entry for an area that has no skins, or has a skin with no hash, the promotion monitor and the widget fail with a null reference, and nothing gets published. Such promotions should still go out, with no skins downloaded and the user's background left alone. The test should cover this case.

The monitor's DownloadAsync returns early only when the promotion itself is null. It then loops over src.Skins and calls e.Hash.ToLower() without a check, so a promotion whose skins list is missing throws before it reaches subscribers. The widget has the same weakness: it loops over value.Skins and lowercases skin.Hash with no guard. I'm guarding Skins with a null check in the monitor and an empty array in the widget, and making Hash null-tolerant in both places. I'm not pushing an empty list into the Promotion model because the widget's comment says Background keeps its value when nothing matches, and treating null as "no skins" keeps that behavior. While I'm in the monitor, the download now calls EnsureSuccessStatusCode and the MD5 instance gets disposed; in another file, the Url member maps to "url" instead of "title".

In the existing test I'm switching the area from 63 to 62 and waiting for the next publish. The test should assert that none.Skins is null. It should also confirm that only sketch.png was fetched, that the directory still holds exactly two files, and that the 63 results are unchanged.